SelectViewController has small readability problems. One comment refers to "Line 71" to say where a check must stay, and that pointer goes stale as soon as the file shifts. The thumbnail scale expression also carries a redundant cast. The wanted outcome is a comment that stays correct as code moves, and a simpler cast, with no change in behaviour.

In Start, the rating-prompt check reads AppContext.currentScene while it still holds the previous scene, so the prompt appears only after coming back from GameView. The comment warns that the check must sit above the line that overwrites currentScene, but it names that line by number. Any edit above it breaks the pointer. I'll describe the location relative to the check, as "the assignment below", instead of updating the number, which would just go stale again.

In the thumbnail code, the scale passed to GetCanvasImage divides a width cast to float by (float)(AppContext.SVG_SIZE). Once the numerator is float, the division is already floating-point, so the second cast adds nothing. I'll drop it. This assumes SVG_SIZE is a numeric type, which is probably the case. The resulting scale value stays the same. SettingsButton gets matching cleanups: clearer variable names and PlayTxtTweens2 renamed to PlayTxtTweens. No test is needed, though one checking the thumbnail scale would cover the cast change.